Building the stock information for base articles throws when no warehouse is selected (the selected warehouse is null) or when a stock row's available quantity is empty in the database. The page should not fail in either case. A missing warehouse should behave like "no match" for the warehouse checks, and a missing quantity should show the grey, not-available stock status instead of an exception.

The selected warehouse can come from SELDALIX.SSP.UserControls.Calculation_Basket.ProductData.SelWarehouse and may be null. The first guard is `selWarehouse != null || selWarehouse.ToString().Equals("Standard")`, so a null value falls through to the right-hand side and dereferences null. Later, `selWarehouse.Equals("Unspecified")` in the empty-stock branch has the same problem. Both become null-tolerant if I flip each comparison so the literal is the receiver, as in `"Standard".Equals(selWarehouse)` and `"Unspecified".Equals(selWarehouse)`, which return false for null. With that, the first guard only passes for a non-null value, so the `selWarehouse.Equals("All")` call inside it stays safe. I keep the change this small instead of restructuring the warehouse logic.

For the stock colour, `drStock["U_QTY_AVAIL"]` is checked against null and "", but a database null in a DataRow comes back as DBNull.Value. That reaches `Convert.ToInt16`, which throws. Adding a DBNull.Value check before the conversion sends such rows to the existing else path, which the comment says gives grey. Tests should cover a null SelWarehouse, an "Unspecified" warehouse with an empty stock result, and a stock row with a DBNull quantity that should come out as "grey".